The HTTP handler class LinesGameHttpByPhp produces compiler warnings about locals that are assigned but never used. In two friend-list parsing loops, a `userjd` variable holds `jds[i]["user"]` and is never read. In the activity parsing branch, each type case casts the new activity object into a typed local (`acd`, `ahd`, `atd` and others) that is never used. These warnings clutter the build output and hide the ones that matter. They should go away with no change to parsing behaviour.

In both friend-list loops, the code creates a `FriendData` and stores `jds[i]["user"]` in `userjd`. It then reads the id and name by indexing `jds[i]["user"]` again, so `userjd` is never read. In the activity parsing, each `ActivityType` branch assigns a new subclass instance to `ad`. It then declares a typed local cast from `ad`, such as `ActivityChengqiData acd` or `ActivityShakeTreeData astd`, and never uses it. The compiler reports all of these as unused variables.

The simplest fix is to delete those declarations. I could instead make the loops use `userjd` for the `id` and `name` lookups, but that is a small refactor of working code, and the task is only to clear the warnings. The casts are the safer of the two to delete. Each one follows an assignment of a freshly constructed instance of the same type, so it can never throw. Deleting it changes nothing except the warning. The `jds[i]["user"]` indexer is probably a plain lookup with no side effects, since the same lookup runs again on the next line. The `Type_Notice` branch and any branches after it are not part of this clean-up.

Nothing else needs to change, because these locals have no other readers. A test would parse a friend-list response and an activity-list response that covers each type. It would check that `Item_Suid` and `Item_Name` are filled in, and that `ad` is an instance of the expected subclass for each `ActivityType`, the same as before. A rebuild should show these warnings gone.